The board rules, hint and item-counting code refer to block, board and layer names that the shared G5 enums do not define, so the project does not build. Those names need to exist and resolve to values that match how blocks are really laid out: the six colours first, then the item range, with made items and their upgrades landing on real item blocks that have prefabs and data. A cleared board must read as no longer a goal and as 0 in the board grid sent to the server. Ice must count as the holding layer.

Today enum_G5_Block only runs up to eG5_Block_ItemEnd and eG5_Block_Enum_End, both 19. enum_G5_Board stops at eG5_Board_None = 4 and eG5_Board_Enum_End = 5, and enum_G5_Layer has only eG5_Layer_None = 1 and eG5_Layer_Enum_End = 2. The rules code tests bounds by name: below a Max for an ordinary colour, strictly between Block_Move_Left and UncommonEnd for an item. Item code such as G5_Item_Manager speaks of ThunderBolt, Blizzard, Meteo and TimeMachine, their upgrades, and Gold through DeadSkull. The upgrade names and Gold through DeadSkull do not exist in the enums, so the callers cannot compile.

I plan to add them as aliases inside the enums rather than putting them in a separate constants class. That way every caller keeps writing enum_G5_Block.X and gets the typed value with no casts. C# allows duplicate enum values, so I can pin each alias to the value it should stand for. Normal is 0, Correct is 5 as the last colour a hint may turn a block into, and Max is 6. Block_Move_Left is 6 and UncommonEnd is 19, so items are 7 to 18, matching CheckItem. The upgrades go to 7, 8, 9 and 13, and Gold, Silver, Bronze and DeadSkull go to 10, 11, 12 and 14. That makes every made item an existing block. A cleared board maps to 0, with BOARD_EMPTY at 4 and Board_Max at 5. Box and Vase both map to layer 0, since ice is the only layer that holds its block.

The duplicates bring risks I still need to check. A switch with two case labels of equal value will not compile, so any switch over these enums that might mix aliases needs a look. ToString and Enum.GetValues on a duplicated value may now return a different name or repeat entries, which matters if anything logs or iterates by name. Bell is 20, above Enum_End, and no map, table or prefab makes it. Any array sized from Enum_End would overrun if Bell were ever used as an index, so I will note it rather than give it a place in the range.

A test should fix the key values. Values below Max count as colours, values strictly between 6 and 19 count as items, and each upgrade and made-item alias lands inside that range. A cleared board should write 0 into the server grid.